A catalog database created by an early build, before the native volume serial and native file id columns existed on the files table, no longer opens. Schema setup fails before the migrations that would add those columns ever run, so users with older catalogs are stuck. Opening such a database should upgrade it in place and leave it fully usable for scanning and querying.

The schema setup runs one batch of CREATE TABLE IF NOT EXISTS and CREATE INDEX IF NOT EXISTS statements, and only afterwards runs the lightweight migrations through TryMigrationAsync. On an early database the files table already exists, so CREATE TABLE leaves it as it is and does not add native_volume_serial or native_file_id. The batch then reaches the ix_files_native_id index on those columns and fails. The exception stops the whole method, so the ALTER TABLE migrations after it never run. The migrations already include the same CREATE INDEX IF NOT EXISTS for ix_files_native_id, placed after the two column additions, so that copy is the right one to keep. I'll remove the index from the main batch and update the comment to say why it lives with the migrations. Wrapping the whole batch in a try block is the wrong fix, because it would hide real schema errors and skip the statements after the failure.

A fresh database still gets the index from the migration step. A current database ignores it because of IF NOT EXISTS. The test should take a freshly created catalog, drop the index and both columns to imitate an early build, reopen it, then scan a file and query it back.